In raid boss battles, and probably big boss quests too, the deck's attacks never register on the boss, so the total damage shown and sent at the end stays at zero. The boss should take hits across its whole large body, so the raid result reports real damage.

The unit factory gives every unit's hit object a default BoxCollider, which is one cell in size, centred on the unit's root. According to the comment I'm about to write, UnitManager.AppearBossEnemy lowers a big boss or raid boss's centre by 5 when it appears, so the body spans 11 cells from its own row downward. A unit-sized box therefore covers only a sliver of that body, and the deck's attacks miss it. I'll keep the BoxCollider that AddComponent returns and, only for a BossEnemy standing in an isBigBossQuest or isRaidBossBattle on QuestMain, set its size to 1×11×1. Every other unit keeps the default box. I'm doing this in the factory instead of adjusting the collider in AppearBossEnemy so that the collider is right from creation. It's worth checking that the 11-tall box, centred on the hit object, really lines up with the lowered body.

The raid test should run the deck until time expires. Then it should read the quest_result sent to raid/result and assert that attack_damage is above zero and matches the formatted m_TotalDamageLabel.